Registering several hint targets without giving an id currently makes each one replace the previous, because they all share the same default id. Callers that just want to attach independent hints to several objects lose all but the last registration. Targets registered without an explicit id should each stay registered on their own. Explicit ids should keep their current replace-on-reuse behaviour.

Right now `RegisterTarget` takes `int id = 0` and always calls `UnregisterTarget(id)` before adding the new `HintTarget`. So every caller that leaves out the id is treated as id 0, and each new anonymous registration wipes out the one before it. I want "no id" to mean "give me my own slot," not "use slot 0." I'll make the parameter `int? id = null`. When it's null, I hand out a fresh id from a counter kept on the control, `_lastOwnId`, and pre-decrement it so the generated ids are negative (-1, -2, ...). That keeps them apart from the non-negative ids callers probably pass explicitly. The resolved id goes to both `UnregisterTarget` and the stored `Id`.

An explicit 0 still behaves as before. A caller passing a negative id could in theory collide with a generated one, so I'll note in the doc comment that generated ids are negative. Call sites that pass id positionally or by name should still compile. Anything relying on the old "default replaces default" behaviour needs a look. A test should register two targets without an id and check both remain, and check that re-registering with the same explicit id replaces the earlier target.